Several MPP test cases call `ObjComm.startTestCase_MPP` with argument names that the method probably does not declare, such as `mpp_shell_run_id`, `MPP_TC_Ver`, `isCapture` and `is113W`. This keeps the test project from building. The calls should compile and start each case with the same run id, coil and phase as before.

In this Ping test case, the call passes `TF` (4), `Coil` (A60), `PhaseAll` and two `true` flags by names like `bVerboseOnOff` and `bcheckerronoff_`. Sibling cases use the same names, while cases in other folders use yet other names for the same slots. The names differ from file to file, so they probably do not match the method's current parameter names, and each call then fails with an unknown-parameter error. I will switch these calls to positional arguments. That keeps every value and does not depend on what the parameters are called. I am not renaming the method's parameters to fit one caller, because the callers disagree with each other and other code may use the real names. Where a name is known to exist, as in the NDS case that keeps `coilType:`, `enPhase:` and `isRemainInNDS:`, it can stay.

The catch is that positional arguments bind purely by order. The two bools here will land in the fourth and fifth parameters whatever those now mean. The same goes for `is113W: true` or `withpcom`/`withTimer` in other files. I still need to check the signature to confirm those slots are the flags each test intends. Then the build should succeed, and each case should start with its run id, coil and phase unchanged.